In the edition window's menu, several buttons do nothing: the page list button, and the buttons that open documents, movies, PowerPoint, XPS and images. They should work like the palette's buttons, so users can open files and browse pages from the menu too.

The menu wiring in this file hooks btnPagePre and btnPageNext to PageUp and PageDown, the select names to SetEditingMode7, and the screen-navigation names. It never hooks btnPageList, btnOpenDocument, btnOpenMov, btnOpenPPT, btnOpenXPS or btnOpenImg, so clicks on them are lost. The other action table already maps btnOpenDocument, btnOpenPPT, btnOpenXPS and btnOpenImg, and it also needs btnOpenMov mapped to OpenEditionDocuments. I'll add the OnMenuClick calls right after the page buttons, sending each name to the same handler the action table uses, so both routes stay in step.

I'm not adding a separate media-open path for btnOpenMov. It shares OpenEditionDocuments, and EditionDocumentFilter needs to list the video and sound extensions so the navigator's ImportDocFile opens them as a player on the page. OnMenuClick probably skips names a menu doesn't have, but I should check that. A test should check that each menu button calls its handler, and that btnOpenMov shows the picker with the media types listed.